The simulation overview shows the producer tables for heat, electricity and cooling. The monthly charts next to them are drawn per producer or source, but the overview data carries no list of those chart entries. Anything that wants to label or select the monthly charts' series has to rebuild them itself, and it can easily differ from what the charts actually draw. The overview should also offer, for each of heat, electricity and cooling, the chart entries with key and display name, exactly as the monthly charts draw them.

Right now UebersichtTabellenLaden only sees the result data d. It fills WaermeTabelle and StromTabelle from the ring legends. It fills the cooling table from Kaelteanlage.DeckungJeErzeuger, and it adds the offers for producers without a cascade slot. The monthly charts get their series another way, from the chart data, through Simulationsbilder. So the overview has nothing that says which series those charts contain or how they are named. I don't want to derive the entries from the legends or tables. They are built differently from the charts, so the two would drift. The robust path is to ask the same Simulationsbilder functions the charts use.

So the method also takes a Bilddaten. The caller already has e.ID, d and the rows, and builds it there with new Bilddaten(e.ID, d, reihen). For heat I feed UebersichtWaermePosten the producer rows plus the coupling rows (REIHE_KOPPLUNG), using the display language Simulationsbildsprache.Anzeige. For electricity, UebersichtStromPosten gets PV direct, CHP direct, storage discharge and grid import. Each entry maps to a Bildreihe of key and name via a small local static helper. Cooling has no chart function of that kind, so I take DeckungJeErzeuger directly. I keep only entries with Mwh > 0 and name them with KaelteanlagePostenName. If there is no chiller, that yields an empty list, not null.

The test should pin a few things. The heat entries contain the key "WAERMEPUMPE". The electricity entries contain a name equal to SIM_PHOTOVOLTAIK. The number of cooling entries equals the table rows plus one if there is a rest row. That last check assumes the table and the entries filter the same way, and it is worth confirming against how Erzeugertabelle treats zero amounts. UebersichtDaten needs the three new properties, WaermePosten, StromPosten and KaeltePosten.